When one source is down, the test fake throws on reads, but the real connectors signal the error and return null. The test double should behave the same way, so the test exercises the real failure path and the log shows a meaningful message about which source failed.

Today, in the fake source's Recuperer_Contacts and Recuperer_Evenement, a broken box (_Boite.EnPanne) throws an InvalidOperationException saying "Source indisponible". The real connectors probably do something else: they raise LogError with an ErrorEvenArgs and return null. That mismatch means the synchronisation test only proves that exceptions are caught. It says nothing about a null list coming back from a read. The engine side is being changed to check read results and to stop the rule with a message naming the data type and the source's Description.

I'm adding a small generic helper that fires LogError when a handler is attached and then returns null. Both read methods call it, so the behaviour stays in one place. I'm keeping the LogError call instead of returning null silently, so the fake still reports its error the way connectors do. The test assertion then changes. The log should contain the engine's message "Lecture des contacts de la source claFauxConnecteurB impossible" rather than the fake's own text. That pins down that a null read stops the rule instead of being treated as an empty list.